The Markdown panel gadget no longer compiles. Several references in it resolve to the wrong type or to names that do not exist: the sprite collision kinds and origin values it turns into display text use names the enums no longer have; table rows and cells, and the shader type, are ambiguous with other types of the same name; and two spots are rejected by the compiler outright. The panel should build again with exactly the same rendered output: the same labels for collision kinds and origins, the same table column alignment, and the same shader type captions.

The panel walks a Markdig syntax tree and renders it into gadgets. Today it has several separate compile errors, not one root cause. The table code names TableRow and TableCell, and I read those as ambiguous: probably another imported namespace, likely the GUI gadget side, defines types with the same names. The shader preview passes typeof(eShaderType), which is probably ambiguous in the same way. The helpers that turn a sprite's collision kind and origin into a caption use member names such as RECTANGLE, PRECISE_PER_FRAME, TopCenter, Left and Center. The eSpriteColKind and eOrigin enums now use Rectangle, PrecisePerFrame, RectangleRotation, TopCentre, MiddleLeft, MiddleCentre, MiddleRight and BottomCentre.

For the ambiguous types, I add using aliases at the top that bind TableRow and TableCell to Markdig.Extensions.Tables. This keeps every use site in the table renderer unchanged. For eShaderType there is a single use, so I fully qualify it as SolbeTec.Resources.eShaderType there and add no alias. The enum cases become a straight rename to the current member names. The caption strings stay exactly as they are, so "Top Centre", "Middle Left", "Rectangle With Rotation" and the others still come out the same. I do not rename the enums back, because other code probably relies on the new names.

Two errors come from the language itself. The column index check uses a relational pattern against numColumns. Relational patterns need a constant, and numColumns is computed at run time, so I write it as two ordinary comparisons joined with ||. The meaning is the same: an index below zero, or at or beyond numColumns, falls back to the loop column col. The clamp to numColumns - 1 that follows is unchanged. In the leaf-block writer, var infers the type of leafBlock.Inline, which is a ContainerInline. Assigning NextSibling, an Inline, back to that variable then fails. Declaring the loop variable as Inline fixes this. The loop still writes each sibling in order until it reaches null.

Elsewhere, a tool widget's AddLayout refers to Layout.LayoutInstanceID. That partial name runs into the same kind of ambiguity, so it needs the full SolbeTec.GUI.Layout path. After that I still need a look for any other places that switch on the old eSpriteColKind or eOrigin member names, or that use bare TableCell or eShaderType where the same ambiguity could appear.

A test should pin down the behaviour that must not move. Each collision kind and each origin should map to its current caption, and an unknown value should still give null. A table whose cells carry a ColumnIndex of -1 or one at or beyond the column count should pick the alignment of the loop column, clamped to the last column. A shader panel should show the name of the shader's type. A paragraph with several inlines should render every one of them in order.